The lazy foreign-key navigation properties on our model classes crash when the referenced row does not exist. A record pointing at a deleted or missing street, property usage or frequency throws an index-out-of-range error as soon as the property is read, which breaks loading and serialisation. These properties should return null when nothing is found. The same should apply to similar lookups in the other models.

Each getter first guards against an unset key: `AddressStreetFk < 1`, `PropertyUsageFK < 1`, or `FrequencyFK == null` returns null. If the cached field is still empty, it runs `DTO.*_X` with a `SELECT * ... WHERE EntryID=` query and takes element `[0]` of the result. When the key is set but points at a row that no longer exists, the result is empty and indexing throws. I want a missing row to behave like an unset key, so I'll take the first element or null with `FirstOrDefault()`. I don't want a count check at every call site. Nor do I want try/catch, which would hide real query errors. This relies on the `DTO.*_X` results being enumerable, which the indexing suggests, and on `System.Linq` being in scope. Several sibling model files need that using directive, so this file's usings still need a look.

The same `[0]` pattern appears across many models, including Customer, Corporate, Todo, CustomerGroup and AddressLocation lookups, so I'll change them all together. One side effect: a null result leaves the cache field null, so each later read repeats the query. That is acceptable for now. A test should set a positive key with no matching row and assert the property returns null without throwing. It should also check that an existing row is still returned and cached, and that an unset key still returns null.